A prefix or counter set for rent calls under Fichier > Propriétés has no effect on new rent calls. Their codes come from a different counter, so users cannot control how rent calls are numbered. New rent calls should take the configured prefix and numbering, and the counter should advance after each one.

When a rent is called, the code reads the current code with DataBaseLib.CodeCounter.CurrentString(Rent.ToString()). After posting the RENT record, it increments the counter with IncInDataBase(Rent.ToString()). The properties dialog stores the rent-call settings under the "RentCall" counter. Rent.ToString() probably yields some other key, so the prefix and size the user enters are never read, and a different counter is the one that advances. I will pass the literal "RentCall" to both calls, so that reading and incrementing always use the same counter. I will not try to make Rent.ToString() return "RentCall", because that would tie counter naming to whatever Rent's string form happens to be.

The demo data generator calls NextCode(Rent.ToString()) for the same reason, so it needs the same key. Existing databases may hold a count under the old key, and that count will not carry over; that is worth a look. A test should set the "RentCall" prefix to "AC" and call one rent through RentToCallListCtrl. It should then check that the RENT code is "AC0001" and that CurrentString("RentCall") has moved on to "AC0002".